The price-parsing code in the in-app purchase component is hard to read. Its locals are called array, array2, array3 and text, which hide what each one holds. They should have names that say what they hold, such as the product list and the key/value pair, with no change in behaviour.

ProductsPriceCallback splits the incoming string on ';' into array. It logs the raw string and then copies array into a second local, array2, only to loop over it. For each non-empty entry it splits on '=' into array3 and stores array3[1] in productsDic under array3[0]. AndroidSetLocaPrice does the same thing with one string split on '_'. Nothing is broken. The generic names and the pointless alias make the code harder to follow than it needs to be. I plan to rename the locals to products, product and pair, and to loop over products directly.

This is a rename only. The separators, the empty-entry check, the log call and the way productsDic is indexed stay exactly as they are. An entry with no separator still throws on pair[1], just as before, and fixing that is outside this change. A test should check that "a=1;b=2;" fills productsDic with a→1 and b→2, and that "sku_price" maps sku→price.